The IL.Steamworks hook class for Steamworks.NativeMethods breaks as soon as hook code for it lives in more than one file. It is declared as a single non-partial static class, so any other file that declares the same class clashes with it. The hooks for methods taking InteropHelp.UTF8StringHandle parameters (ISteamHTMLSurface_SetCookie, the HTTP request hook with EHTTPMethod, and others) name that type unqualified, which can bind to the wrong type inside the hook namespaces. The hook class should be extendable across files, and every hook should resolve to the real Steamworks native method.

Right now IL.Steamworks.NativeMethods is a plain `public static class`. Each event, such as ISteamHTMLSurface_KeyUp or ISteamHTMLSurface_SetCookie, finds its target method by calling GetMethod on typeof(global::Steamworks.NativeMethods) with a Type[] of parameter types, then passes it to HookEndpointManager.Modify or Unmodify. The owning type is already fully qualified with global::, but the parameter type is written as just InteropHelp.UTF8StringHandle.

There are two problems. First, the hook surface for NativeMethods is large and is probably spread over several files. The On.Steamworks side already uses `public static partial class NativeMethods`. Without partial on the IL side, a second declaration of IL.Steamworks.NativeMethods in another file is a duplicate type definition. Second, the short name InteropHelp is looked up from inside namespace IL.Steamworks, and from On.Steamworks on the other side. The compiler checks the enclosing namespaces before it reaches the `using Steamworks;` import. If either hook namespace contains something called InteropHelp, probably a generated hook class for Steamworks.InteropHelp, the name binds to that type instead. Then UTF8StringHandle is either not found or is the wrong type. The qualification on typeof(global::Steamworks.NativeMethods) suggests the same kind of clash was already met for NativeMethods itself.

I will make the class partial and write every parameter type as global::Steamworks.InteropHelp.UTF8StringHandle. A using alias is an alternative, but an alias is scoped to each file and can still be shadowed, and the files already use global:: for the owning type. Qualifying each use keeps things consistent and does not depend on what other hook classes exist. Renaming the hook classes would break everyone who subscribes to them by name, so that is not an option.

The same fix is needed in the On.Steamworks files. ISteamFriends_SetPersonaName needs it in its Type[] arrays. The ScreenshotHooks need it in both the delegate signature for hook_ISteamScreenshots_AddScreenshotToLibrary and its Type[]. Once the hooks live in partial classes across files, some delegate declarations appear twice and have to go so that only one definition remains. That probably explains the duplicate hook delegates for ISteamInput, ISteamMatchmaking and ISteamScreenshots_WriteScreenshot that are being dropped. I still need to confirm that each of those is declared exactly once somewhere else. I also need to search the other hook files for any remaining unqualified InteropHelp. A miss may not show up as a compile error; it can make GetMethod silently return null at runtime.

GetMethod returns null on any signature mismatch, and HookEndpointManager would then fail only when someone subscribes. So beyond a clean build, a test should use reflection to check every hook event, in both On and IL, that takes UTF8StringHandle parameters. It should confirm that GetMethod with the stated Type[] finds a method on global::Steamworks.NativeMethods. It should also confirm that adding and removing a handler for a few of these hooks, for example SetCookie and SetPersonaName, completes without throwing.